The popup queue cannot wait for a system message popover to close. It moves on right away, so the next popup can stack on top of an open message. A system message should hold the queue until the user dismisses it, the same way a flash popup does.

UISystemMessagePopover sets its name in the constructor and exposes Config, but nothing reports when it goes away. The queue's show routine returns flash.Show() as a task for flash popups. Every other route except system messages and item menus is run through the command executor and handled as a plain VisualElement. I want a system message to give the queue something to await that finishes when the popover closes. The popover leaving the panel is the reliable signal, because closing goes through several paths (continue, close, and the onClosed invoke). So I keep a TaskCompletionSource in the popover and complete it on DetachFromPanelEvent. I use TrySetResult so that repeated detaches do no harm.

A Closed task on the popover lets SystemMessageConfig.Show() return UISystemMessagePopover.Show(...).Closed, and the queue can branch on SystemMessageConfig as well. The TCS is created once per instance, so a popover re-attached after closing would already report closed. That should be acceptable if each show makes a new popover, which probably holds but needs a check. A test should confirm that Closed stays pending while the popover is shown and completes once it is removed from the panel.